The guild board menu can throw null reference errors in two cases. One is when the player has no guild, so the cached guild info is null. The other is when the board list request fails or returns nothing. In either case the board should simply show no posts, or not be shown at all, rather than throwing. Opening the alliance board must stay stable for guildless players and on failed requests.

Right now the success branch of getMyGuildOPR calls ShowBoardList before it stores myGuild into UIManager.s_Instance.m_AllianceMenu.myGuildRecv, and myGuild may be null. When the board list comes back, RefreshBoardList compares myGuildRecv.MasterId against each post's id to pick the highlighted style, so a null guild throws there. Separately, getBoardListOPR assigns boardListRecv = boardList even on failure, and RefreshBoardList reads .Count, so a null list throws too.

My fix is to move the ShowBoardList call inside the myGuild != null block. A player whose guild response is null then never requests the board from here. Separately, I'll coalesce boardList to an empty List<Board>, so RefreshBoardList just adds nothing. I'm also guarding the MasterId comparison with a null check on myGuildRecv. Timing could still leave it null during a refresh, and a missing guild should just mean no highlight.

I keep the assignment of myGuildRecv unconditional. The existing comment says the cached id, name and master stay unchanged only when myGuild is null or GId is 0, and I'm not altering that.

Tests should cover three things. A null guild response doesn't open or refresh the board. A failed or null board response leaves an empty list with no exception. A post by the master is still highlighted when the guild is known.